The settings tests for the indicator parameter forms only prove that ticking a box in a form is saved to user settings. They never show that the indicator then reads that saved value when it draws. A form could save correctly while the drawing code ignores the flag, and the tests would still pass. I want the Trend Yön, Ftrend and Pivot1453 tests to also run the indicator on simple bar data and confirm the saved choice changes what gets drawn. The settings snapshot and restore around the tests should only touch settings that can actually be written back.

Today each test sets a flag on Settings.Default, saves it, opens the parameter form and toggles a checkbox found by its caption, then reloads and asserts the new value. The Trend Yön test starts from true, unticks "Yön işaretlerini Göster" and expects false. That covers the form-to-settings link only. For an indicator that is switched off, nothing is drawn, so there is little to check. I'll flip the direction: start from false, tick the box, assert true, and then run the indicator to see the visible effect.

To run indicators I need bar data, so I'll add a small helper that builds a GrafikVerileri with steadily rising bars. Each bar gets O and C at 10+i, H half a point above, L half a point below, and a fixed volume, with BarSayisi set to the count. Rising data is predictable enough to make firm assertions. For Trend Yön with 15 bars, I expect a YaziEkle drawing on bar 8 with the text "BOĞA (8)". I'll check for it in sistem.Cizimler by substring, matching " bar=8 " with surrounding spaces so bar 80 or 18 can't match by accident. This needs the Indikatorler and Models namespaces, plus GrafikAyarlar, which probably holds cxSistem.

The Ftrend test already checks that turning off the turquoise line re-adds the indicator on an open chart. I'll also run Ftrend.Ciz on 40 rising bars and check the line objects. Cizgiler[2] should carry the "Turkuaz:" description and be inactive. Cizgiler[0] should stay active. To make the first check meaningful, I'll explicitly set Ftrend_GriCizgiGoster to true at the start, so the test doesn't depend on whatever value was left in the user config. I'm assuming index 0 is the gray line and index 2 the turquoise one. The description assertion pins index 2, but I should confirm index 0 against Ftrend's drawing order.

Pivot1453 gets a new test of the same shape. It starts with Pivot1453_EmaAcKapa false, ticks "Ortalama Çizgilerini Göster", and asserts the saved value is true. Then it draws on 400 rising bars and checks that Cizgiler[2] is active and its Deger equals Pivot1453.Hesapla(gv).Mov360. Comparing against Hesapla keeps the test from copying the moving-average math. The 400 bars should give the 360-period average enough history. An exact float comparison is fine, since both sides come from the same calculation.

In the constructor, the fixture loops over every SettingsProperty and snapshots the TrendYon_, Ftrend_, Formasyon_ and Pivot1453_ values so they can be restored later. If any of those properties is application-scoped, writing it back through the indexer will probably throw, because application-scoped settings are read-only at runtime. Restoring them is also pointless, since tests can't change them. So I'll skip any property whose attributes lack UserScopedSettingAttribute before reading its value. That filter belongs here rather than in the restore step, so the snapshot only ever holds writable entries.

A few edge cases remain. The cxSistem names "TEST'TREND" and "TEST'PIVOT" must not collide with anything the indicators persist. I'll also check that the drawing code reads Settings.Default at draw time rather than caching it in a static, otherwise the post-Reload assertions would test nothing. The tests should pin down three things: the saved flag, the specific drawn artifact it controls, and that an unrelated line stays untouched.